Several widget script tests don't test the real UI. The direction arrows, station markers, award-panel buttons and pet-warehouse sort tests each build a throwaway GameObject tree with made-up child names and fill in the script's lists by hand. They pass against hierarchies the game never loads, so they can't catch a script that disagrees with the real prefab. Examples are the wrong number of station markers or a button at a different index. These tests should load the actual prefabs and use whatever those prefabs wire up.

Right now the direction test makes a bare "Directer" GameObject. It adds eight arrow children with UISprite and an "order" child, then assigns the list to DirectorTag. The stations test builds four "s" children by hand. The award test creates "gem2" and "Close" children, gives gem2 a UISprite, and sets Butns to just those two listeners. The no-chosen-pet test creates an empty "Sort" object with seven hand-made sort listeners. Each of these hierarchies is one I made up, so the tests really check my own setup, not the game's.

That matters because the surrounding work registers real prefab layouts for these scripts. I can see the seat positions, the nested children of the activity stage, and the award panel's "gem2"/"Close" names. The game-level tests now address paths like "hallo/lblHalloName" and "gem2" in lowercase. A unit test that keeps inventing its own tree would stay green even if the prefab and the script drifted apart.

So I'll instantiate the real resource in each test and take what its components expose. For the directer that's Resources.Load("AdjustModleUI"). I read DirectorTag straight off its UIDirecter and find the badge via transform.FindChild("order"). For stations I load "MemberDetail" and reach UIStations through UIMemberDetails.StationsController, since that is how the game owns it. For the sort I load "PetWarehouseSort" and use its existing UIPetWarehouseSort instead of adding one. The other option would be to keep the hand-built trees and just correct their names, but that still duplicates the prefab and can still drift, so loading the prefab is the sturdier choice.

The awkward part is anything the prefab decides that the old test hardcoded. The real station list probably holds eight markers, not four. So after SetCurrentMemberStations(3) the assertion has to cover eight flags, with only the third one active. For the award panel I still add AvailableAward myself, because the test already does that. I then take gem2 from Butns[1] and close from Butns[5], so those indices must match how the prefab's Butns list is registered, and I should check that. Gem2 already has a UISprite in the prefab, so I set spriteName on the existing component rather than adding one. The directer assertions for "004_biaoji2" and the "010_jt2"/"010_jt1" arrows stay the same. They now depend on the prefab's arrow order matching the old indices, which is worth confirming.

Besides this file, the game-level award test drops its ad-hoc RegisterNames override for Butns and switches to the lowercase "gem2" path. The Scenes registrations supply the nested names the loaded prefabs rely on. The Child helper may become unused in places, but other tests probably still need it, so I'll leave it.

The tests should pin down what the game actually sees. Each test should check the badge sprite and the arrow sprites and activity on the real arrow list. It should check the full marker list with only the chosen one shown. A press on the real gem2 button should show its info, and the real Close button should be used. Quitting should work against the real sort component's listeners.